The avatar/user object script is harder to read than it needs to be. The click handler that opens the profile uses throwaway names like b1 and b2. The icon-loading code copies user fields into locals that are used only once. The position, rotation and scale sync calls cast the world id to int even though the cast adds nothing. I want this tidied so the intent reads directly from the code, with no change in behaviour. This is part of a wider readability pass over the same area.

When the button is clicked, the handler requests profile data for the uid, fetches the "prof" and "profUI" blocks from WindowManager, and activates both. The block variables are named b1 and b2, which says nothing about what they hold. For non-guest users, the icon-loading path copies user.icon into fileID and user.icon_time into icon_time, then passes those to ImageManager.GetTexture2D. It also logs user.icon_time straight from the user object, so the locals are only half-used. In the update paths, the ChangePosition, ChangeRotation and ChangeScale calls on CommunicationManager each pass (int)worldId.

There is no functional bug here. It is noise. I'll rename the blocks to profBlock and profUIBlock so the two SetActive calls say what they open. I'll pass user.icon and user.icon_time directly to GetTexture2D. That removes the locals without changing the values or their order, and it matches the log line just above. I could instead keep the locals and use them in the log line too. That would be consistent, but it keeps two names for one value, so inlining is simpler.

Dropping the casts is the one step that needs care. It is harmless only if worldId's declared type already fits the worldId parameter of those three CommunicationManager methods. I still need to look at the field's declaration and the method signatures. If worldId is an int, the cast is redundant and the call resolves the same way. If it is something wider, such as a long or a nullable, removing the cast either won't compile or could pick a different overload, and then I'd keep the cast. The quaternion-versus-euler handling of oldRotation, and everything else in these methods, stays as it is. This pass is about naming and redundancy only.

The sibling file is getting the same kind of cleanup: inlined temporaries, a renamed parameter, and a redundant cast removed. I'll keep the style consistent with it. Since behaviour must not change, a check should confirm three things. Clicking the tag still requests profile data and activates both profile blocks. A non-guest user's icon is still fetched with the same file id and timestamp. Position, rotation and scale changes still send the same world id value to CommunicationManager.